The menu-building code in GetStructure and FindNode copies activePage into a local variable at the start of every call, and then uses only that copy. Since both methods recurse, each call re-reads the value anyway, so the copy adds nothing. It just gives the same value a second, underscore-prefixed name that sits next to the genuinely derived locals like _level and _activeLevel. Please remove this indirection so these methods read more plainly. The generated menu structure and the node lookups must behave exactly as they do now.

Right now GetStructure and FindNode each start by assigning activePage to a local _activePage. The local then drives the level calculation, the active-path prefix test, the isActive check and, in FindNode, the exact and prefix matches. Both methods call themselves for child nodes, and every recursive call reads activePage again. So the local caches nothing across the traversal and only saves reads within a single loop. Worse, the underscore name puts it alongside _level and _activeLevel, which really are computed values, so a reader is led to think _activePage has been transformed somehow. It hasn't.

I'll delete the two assignments and refer to activePage directly. That covers the GetLevel call that sets _activeLevel, the Left(...) comparisons, and the ToLower() equality in FindNode. I considered passing the active page down as a parameter instead. That would change both recursive signatures and their callers just to carry a value the class already holds, which is more churn for no gain. The one thing I still need to check is what activePage actually is. If it is a property whose getter does real work, or one that could return a different value partway through a traversal, then reading it on every loop iteration changes how often that work runs. If it is a plain field or a trivial getter, the change is purely cosmetic. A null activePage fails on ToLower() or in GetLevel the same way before and after.

A test should render a menu for a fixed active page and compare it with the current output. It should cover isInTheActivePath, isActive, expandAll and level limits. It should also confirm that FindNode returns the same node for a case-differing path, and handles directory keys ending in "/".